Two spots in the rectangle code name their variables after the wrong thing. The shape editor calls the right edge `left`, and the HTML map loader calls the opposite corner's coordinates `width` and `height`. Comments admit the names are wrong. I'd like the names fixed so readers aren't misled, with no change in behaviour.

In the editor, when `_shape` is a `Rect`, the code adds `updSizeX.Value` to `origin.X` and stores the result in a variable called `left`. It then builds the `Opposite` point from it together with `bottom`. The value is really the right edge, and the comment says "despite its name." The HTML loader has the same kind of problem. It reads `Coord.RectOppX` and `Coord.RectOppY` into `width` and `height`, even though HTML rect coords are the second corner and not a size. Those values go straight into the `Rect` constructor as the opposite point.

The fix is to rename these to `right` and `bottom` and to drop the "despite the name" wording from both comments. Adding a conversion in either place would change the maths, so I won't do that. Only the names change, and the values and the order they are passed in stay the same. The existing example in the editor comment still holds: origin (10,20) with size 30x40 gives the corner (40,60). A test could check that corner, plus loading an HTML rect and confirming its opposite corner comes through unchanged.